The search-criteria builder and the upload-row code in this client page are hard to read. Locals carry names like `bordy`, `lx`, `ssel`, `dsel`, `hx`, `x` and `y` that say nothing about what they hold. Dropdown values also go through needless casts and `ToString()` calls before being upper-cased. Anyone trying to follow how the IMAP search string is assembled has to decode these names first. Please make this code read clearly with self-explanatory names and simpler expressions. The generated search criteria, the rendered controls and their IDs must stay exactly as they are today.

`GetCriteria` builds an IMAP-style search string. It starts from an empty local named `bordy` and, for each filled-in text box, appends a clause such as FROM, NOT FROM, TO, CC, BCC, SUBJECT, TEXT or BODY with the value passed through `EscapeQuoted`. It then adds an optional flag from `ddlFlage` and optional sent and received date clauses. If nothing was appended, it returns "ALL"; otherwise it returns the accumulated string. The name `bordy` is unclear: it is neither "body" nor anything else meaningful, and it hides the fact that this variable is the whole list of search conditions. I'll call it `conditions`. The date keyword locals `ssel` and `dsel` become `sentDateKey` and `receivedDateKey`, and `flage` becomes `flag`.

Several places write `((string)ddlX.SelectedValue.ToString()).ToUpper()`. `SelectedValue` on a list control is probably already a string, so both the `ToString()` and the cast add nothing. Calling `ToUpper()` directly on `SelectedValue` should give the same result. On null: if `SelectedValue` were ever null, the old form would already throw at `ToString()`, and the new form throws at `ToUpper()`. The failure point moves, but nothing goes from working to broken. The folder branch still runs only when `ddlFolder.Items.Count>0`, so that guard stays as it is.

In the loop that builds the upload rows, the label holding the "remove" link is called `lx`. I'll name it `removeLabel`. Its `ID` string stays "removeLabel"+i, because client script or postback code may rely on that ID. In the later loop over `tblSample.Rows`, `hx`, `x` and `y` become `fileBrowser`, `postedFile` and `fileName`. That method has its own scope, so reusing the name `fileBrowser` there shouldn't clash with the local of the same name in the row-building code. I'll still check it compiles. I'm not touching what that loop does with the file name. Any change to its behavior belongs in separate work, not a rename.

I'm deliberately leaving the control fields alone, including the misspelled ones like `ddlFlage`, `txtRecievedDate` and `ddlRecievedDate`. They are probably declared in the markup or designer file and bound by ID. Renaming them here would mean editing other files and could break the page binding. This refactor should stay local to method bodies. For the same reason, the string literals, clause order, spacing, and the date-parsing `try`/`catch` blocks all stay as they are. That includes the month lookup through `GetMonthName(mm).Substring(0,3)`, which ignores locale.

I also considered going further, for example pulling the repeated "if text present, then X or NOT X" pattern into a helper, or switching to a `StringBuilder`. That would be a real structural change to the string-building logic. It is worth doing separately, but it would make this change harder to review as behavior-neutral. Plain renames plus removing the redundant conversions keep the before and after easy to compare.

A test should pin down the output of `GetCriteria` for representative inputs. With everything empty and no flag selected, it should return "ALL". With a single "from" value and `ddlFrom` at "1", it should return a leading space, FROM, and the escaped value in quotes; the negated choice should return NOT FROM. A combination of fields should produce clauses in the existing order. A sent date in slash form should render as a day-Mon-year clause prefixed by the upper-cased dropdown value. Each of these strings must match byte for byte what the current code produces.